Validating the XRaySpacing property fails when no mineralogy tile-set parameters are loaded, because it reads the acquisition parameters unconditionally. With nothing loaded, the property should simply be treated as valid, with no error, so the control stays usable before parameters arrive.

In the property validation routine, isValid starts as true and errorMessage as empty. When propertyName matches nameof(XRaySpacing), the code reaches through CurrentMineralogyTileSetParameters.AcquisitionParameters.XRaySpacingInUm and passes it to MineralogyTileSetParameterValidation.IsXRaySpacingValid together with latestTileSet. The existing comment admits there is no null check. So if validation runs before parameters are loaded, which is probably when binding first evaluates or parameters are cleared, the dereference of CurrentMineralogyTileSetParameters throws.

I'll add a null check on CurrentMineralogyTileSetParameters to the XRaySpacing condition. Then the defaults stand: valid, empty message. I'll also rewrite the comment to say unloaded parameters skip validation. Flagging an error instead would show a message for a value the user can't yet edit, so skipping fits. I'm not adding guards for AcquisitionParameters itself being null; whether that can happen still needs a look. A test should validate XRaySpacing with null parameters and expect valid with an empty message. It should also confirm that loaded parameters still reach IsXRaySpacingValid.